The options repository for the AD sync settings is hard to read and maintain. Its locals carry generic names such as kenticoAdSyncOptions, kenticoAdSyncOptions2, text and text2, so it is unclear which object is the stored row and which is the incoming one, and which string is encrypted and which is plain. Argument checks name parameters with hard-coded strings that break silently on a rename. I want the class cleaned up so its intent reads directly from the names, with no change to behaviour, storage or the public surface.

The repository has a small job. GetBySiteId opens a fresh KenticoAdDbContext, finds the row for a site, decrypts the LDAP password in place and returns the detached entity. GetOrCreateDefault falls back to a built default, saves it and reads it again. CreateOrUpdate either adds the caller's object or copies field by field onto the tracked row. Two private helpers encrypt and decrypt the password, and CreateContext resolves the connection string on every call. The logic is fine. The trouble is that the locals say nothing about their role. In CreateOrUpdate the tracked row is named after its type, the same way the incoming config could be, and in the crypto helpers "text" and "text2" hide which value is ciphertext.

The cause is naming only, so I plan a rename-only pass and no restructuring. Inside the using blocks the context becomes "context". In GetBySiteId the found row becomes "options". In GetOrCreateDefault the read result becomes "stored" and the built one "defaults", which makes the fallback GetBySiteId(siteId) ?? defaults read as what it is. In CreateOrUpdate the tracked row becomes "existing", so each copy line reads as existing taking config's value. In CreateContext the resolved value becomes "connectionString". In EncryptLdapPasswordIfNeeded I use "password" and "decrypted". In DecryptLdapPassword I use "stored" and "decrypted". CreateDefault's local becomes "options". The ArgumentNullException calls switch to nameof, which gives the same message but follows renames.

The code suggests other options that I am leaving alone. The long property-copy block in CreateOrUpdate could use something like EF's SetValues, but complex types and the Connection, Sync, Scheduling and Retry assignments make that a behaviour change, and the comment already warns that new properties must be copied by hand. The "already encrypted" heuristic in EncryptLdapPasswordIfNeeded could be redesigned, but that changes what gets stored. Both belong in separate work. I also drop the explicit lambda parameter types such as (KenticoAdSyncOptions x) => in favour of x =>. The expression tree EF translates should be unchanged.

The edge cases to keep intact are the subtle ones. The encrypt helper must still return early when decryption gives non-empty text that differs from the input, and must still encrypt otherwise, including when decryption returns the input unchanged. The decrypt helper must still fall back to the stored value when decryption is empty. Null or empty passwords must still skip both helpers. CreateContext must still throw InvalidOperationException with the same message for a blank connection string. EnsureNestedObjects must still run before encryption in CreateOrUpdate, so Connection is not null when SaveChanges runs on complex types.

Nothing outside the class should need to change, because signatures, parameter names and exception messages stay the same. nameof(bootstrap) yields exactly "bootstrap", so any test checking ParamName still passes. I will still search callers to be sure nobody relies on something internal.

For tests, I would pin down the existing behaviour rather than the names. A null bootstrap or crypto should throw ArgumentNullException with ParamName equal to the parameter name, and the same for a null config. Passing a plaintext password through CreateOrUpdate should store the encrypted form and read back as the plaintext. Passing an already-encrypted value should not be encrypted twice. A stored value that fails to decrypt should come back unchanged. GetOrCreateDefault on an empty site should persist and return defaults with AllowAdLogin true, and updating an existing site should change the copied fields.